FM_SIM10 calls the string function Right without qualification in several places: building the approval log's OtherInfo, the two-digit 番号 of each summary row, and the space-padded month/day parts of 納付期限 and 送信月日. Inside this class that bare name probably resolves to the class's own Right member instead of the text function. The calls should reliably use the string function, so the class builds and keeps producing the same text. Sibling screens have the same problem with Right and Day and need the same treatment.

FM_SIM10 uses Right in two areas. When it records an approval, OtherInfo joins the bank code, the last 3 characters of the branch code, the deposit type, the account number passed through Val, and the company code. When it builds the summary rows, 番号 keeps the last two characters of "00" plus the counter. The month, day and year parts of the 納付期限 deadline are right-aligned to width 2 behind Space(2). The same padding is applied to the month and day of データ伝送日, giving text like " 5/ 3".

The trouble is name binding. FM_SIM10 is a Friend Class with an FM_ prefix, so it is probably a form. A form inherits a Right member that gives its right edge, and unqualified lookup finds a member of the class before it reaches Microsoft.VisualBasic.Strings.Right. A call like Right(x, 2) then points at a parameterless integer property. That is probably a compile error, and at best it is a fragile reading that depends on lookup order. The other files have the same pattern. There, Day is being qualified as DateAndTime.Day, probably for a similar clash with some member named Day.

I will write Strings.Right at each call site rather than Microsoft.VisualBasic.Right or an import alias. The sibling changes settle on the Strings and DateAndTime qualifiers, so matching them keeps the codebase uniform. The fix also stays local to each call and leaves the project-level imports alone. Renaming or shadowing anything on the form would be far more invasive, and it would not help the other screens.

Behaviour has to stay exactly as it is now. Strings.Right returns the whole string when it is shorter than the requested length, so a short branch code passes through whole. The padding with "00" still yields "03" for a counter of 3, and a counter of 100 still yields "00", so numbers repeat after 99 rows. I am not changing that here. A DBNull 支店コード would still fail on conversion to String as it may today. Val still drops the leading zeros of the account number. Mid, Space, Val and VB6.Format do not collide with form members, so I leave them as they are.

Beyond the hunks I am touching, I still need to look through the rest of this class for other bare Right, Left or Day calls. Left would clash with the form's left edge in the same way. The other screens (FM_SIM11, FM_KYM03, FM_KYM04, FM_KYS01, FM_KYS04, FM_SIM04, AR_TU002, cdz_AcRp, and the file that builds RirekiInfo) get the matching Strings.Right or DateAndTime.Day qualification in the same pass. I should also grep for any remaining unqualified uses across the project.

A test should pin down the exact strings. OtherInfo should come out as bank code, last three branch digits, deposit type, account number without leading zeros, and company code, separated by commas. 番号 should give "01" for 1, "12" for 12 and "00" for 100. 納付期限 built from a yymmdd deadline should show each part padded to two characters around the slashes. 送信月日 should render May 3 as " 5/ 3". Beyond that, the project simply has to compile with these calls resolving to the string function.